When the loader instantiates a loaded GameObject, it casts the asset to a bare `Object` first. That cast is probably unneeded noise, and it could hide a wrong-typed asset as null. It may also stop compiling if `Object` becomes ambiguous. Instantiation should work the same without it.

Today the loader compares `info.type` against the string "UnityEngine.GameObject". On a match it calls `Instantiate(asset as Object)` so the caller gets a scene copy rather than the bundle asset. It hands that copy to `callback` directly, or wraps it in a `LoadParam` together with `parameter`. Any other type is passed through as is. If `asset` is already typed as a Unity object, the `as` cast does nothing useful. If it is not, a failed cast gives null, and the real mistake only shows up later. The unqualified `Object` could also clash with `System.Object` if both namespaces are imported.

I'd rather drop the cast in both branches than write out `UnityEngine.Object`, so `Instantiate` takes the asset's own type. That only compiles if `asset` is declared as a Unity object type, so I still need to check where it is declared and how it is loaded, since no other files change with this. The non-GameObject branches stay as they are. A test should load a GameObject with and without a parameter. It should check that the callback gets a copy distinct from the bundle asset, and that `LoadParam.parameter` is kept.